Asking for a manufacturer record with a sequence number that does not exist should return the "Manufacturer record was not found" error response. Today it returns a success response holding an empty composite instead, so callers cannot tell a missing record from a real one.

The handler wraps whatever Rfms.Model.Common.Manufacturer.Get returns in a freshly constructed ManufacturerComposite and then checks the composite itself for null. A newly constructed object is never null, so the not-found branch can never run. When the lookup finds nothing, the handler still reports success with a ManufacturerCompositeJsonModel built around an empty manufacturer. The real signal is whether the wrapped Manufacturer is null, so the check should look at results.Manufacturer instead.

I could check the Get result before building the composite, but testing the property keeps the construction as it is and changes only the condition. This assumes the composite's constructor accepts a null manufacturer without throwing and exposes it through Manufacturer; I still need to confirm that in the class. Other handlers probably follow the same pattern of wrapping and then checking the wrapper, and they deserve a look. A test should request an unknown sequence number and expect the error response with "Manufacturer record was not found". A second test should confirm that a known number still returns the record.